Looking up an EVC mode by a key the server does not list, or by no key at all, currently gives null. Every caller then has to guard against it or risk crashing. Instead, such a lookup should give a mode with no label, which the views can show as not applicable.

Today EvcDataManager builds a Map<string, EVCMode> from the capability's SupportedEVCMode on first use and hands it out as EvcModeForKey. Its comment says a key the server does not list gives null, so callers indexing it by a host's or cluster's key have to null-check each time. I want that default in one place. Giving the lookup its own map type, whose indexer returns EVCMode.NewInstance() when the base map has nothing or the key is null, keeps every call site unchanged. The indexer hides the base one with new rather than overriding it. So the property, the cached field and the local built inside the lock all have to be typed as the new map. Otherwise callers would still reach the base indexer and get null. The setter just passes through to the base.

A test should cover three cases. A listed key gives its stored mode. An unlisted key gives a non-null mode with no label. A null key gives the same. It should also cover a null capability or a null SupportedEVCMode, where the map stays empty and every lookup is label-less. The views showing not applicable for a label-less mode probably need a look.